The web API request and response classes carry serialization code that is never used: requests can parse themselves from JSON, and responses can write themselves to JSON, though the client only sends requests and only reads responses. The debug craft download response also duplicates the own-slot download response. This dead, duplicated code should go so the message classes stay small.

Each request class, such as the one holding `CraftID`, `SlotNo`, `UUID` or `CheckText`, implements `ToJSON` and also a `ParseFromJSON` that reads the same key back. Response classes such as `QCraftWebApiDownloadOwnSlotResponse` and `QCraftWebApiAuthUserAccountResponse` parse JSON and also have a `ToJSON`. Only one direction is needed for each. `QCraftWebApiDebugDownloadCraftDataResponse` copies the own-slot response field for field: a `CraftData` property, the same error-code guard and the same `craft_data` parsing. I drop the unused direction on each class and make the debug response derive from `QCraftWebApiDownloadOwnSlotResponse`, so the parsing lives in one place. Merging the two endpoints into one class would be wrong, because callers probably tell them apart by type.

For this to compile, the request and response base classes must not require these overrides. That needs a check, and their declarations probably change too. Dropping the constructor means `CraftData` stays null until a successful parse. So when the error code is not OK, callers that touch `CraftData` need a look. A test should parse a debug response and confirm `CraftData` is filled, and that an error response is handled without a null dereference.